The contract-signing view model no longer builds cleanly. Names such as GlobalValues, InputType and Signature now match more than one thing across the imported namespaces and static imports. It should compile again, and each name should point to the session, helper and utility it always meant.

Today the file pulls in whole namespaces (ClubTablet.Helpers, ClubTablet.Utilities, ClubTablet.Views), and at file level it also has static imports of MemberChoice and MemberKiosk.GetNecessaryInformationResult. Probably other types with the same simple names now exist in those scopes, so InputType, Signature and GlobalValues no longer resolve to one thing. The GetNecessaryInformationResult static import is probably the source of a second InputType, and nothing here seems to need it, so I drop it. Rather than fully qualify every use, I pin InputType and Signature with using aliases to the Helpers and Utilities types.

GlobalValues is the subtle case. The MemberChoice member of that name has to win over the type of that name. If I move the static import inside the namespace block, it is searched before the outer usings, and the shared session wins. I note this with a comment. The sibling view models need the same treatment, and a few of them also need aliases for PayMethod. The test is that the project compiles and that signing still writes to the session's current member.